Two entry workflows have no automated checks. In Manage Part Entries, double-clicking part 1 of an entry should show that part's summary lines, its attached document and certificate, and its totals. Under Utilities, the Error Checker should list each line whose duty rate differs from the tariff's rate, along with the tariff rate to change it to. Regressions in either would put wrong figures or missed corrections in front of brokers without anyone noticing. Both behaviours need tests that exercise the real forms against a seeded entry.

The existing entry tests already build a fresh entry with new_entry, run SQL against it with sql and @e, and read form controls through member. The part-entry view is driven by two non-public FrmMain methods, build_entry_body and load_entry_details. I will call them through reflection with the same binding flags B, passing the entry number as a Long and the part code 1L. That is the same path a double-click takes, so no grid clicks need simulating. Before that, the entry has to be summarized, and I insert one row into data_entry_attachments and one into data_entry_certificates for entry_code 1. The test should then pin down several things: GridSummaryItems holds exactly HORSES and LAPTOPS in that order, GridControl5 shows reference INV-1, GridCertificate shows Origin, and textHLineItems and texthimportduty read 2 and 110. Those last two values are what I expect from the seeded data.

For the Error Checker, I set natl_status to MFN and exchange_rate to 2 on every item, and id_rate to 8 only on line 1. That should make line 1 the only mismatch. The test asserts a single row with line_number 1, id_rate 8 and changed_id_rate 5. The 5 is probably the seeded tariff rate, and I still need to confirm that against the fixture. I read the DataTable's rows before closing the form, since disposal could clear the grid's source.

Related code also needs a look. FormRegimeSearch writes into its owner through a late-bound Object. When FrmMain opens it with ShowDialog(Me), Mono makes the MDI parent the owner instead. That lookup is fragile, and it deserves typed owner casts and its own test.